The application-schema test, the UML model comparison, the Excel documentation writer, the definitions writer and the XML schema generator all carry local variables that are assigned and never read. Most are copies of names, roles or connector types, plus a start timestamp, a cardinality string, some IDs and a repository lookup. They make the compiler warn, clutter methods that are already long, and cost extra calls into the EA object model. They also suggest logic that does not exist. Please remove them without changing any reports, protocol output, documentation or generated schemas.

The application-schema test class holds many locals that are written once and never read. In testElement, elementName is one, and each of the three connector loops starts by copying connector.Type into connectorType, then tests connector.Type directly. testProfile records DateTime.Now in t1 and never uses it. Elsewhere the class reads a supplier role, an element type, a built cardinality string, supplier and client IDs, and names like nameE into locals that go unread. The other classes have the same pattern. One example is the package name stored in pfeil in the schema generator. Another is the supplier element fetched by GetElementByID in the Excel writer, which its own comment says is never read again.

The real need is noise reduction. These locals produce compiler warnings. They also mislead a reader who wonders what the cardinality string or t1 was meant for. Each one apart from t1 is a property read or method call through the EA automation interface, so there is a small cost too. Nothing downstream consumes them, so removing them should leave the XML protocol, the comparison results, the Excel sheets and the generated schemas as they are.

I could suppress the warnings, or put the values to use, for example by logging the elapsed time from t1 or writing the cardinality into the CardinalityError element. Both would change behaviour or add output nobody asked for. Warning suppression would keep the misleading code. Deleting each dead assignment is the smallest change that matches the intent. Where a declaration is separate from its assignment, as with the cardinality string in the relation check or the supplier variable in the Excel writer, I remove both parts. Every other line of those methods stays as it is.

Before deleting each one, I check that the right-hand side has no effect the method relies on. Most are plain property reads. EAModell.getElementTypeNew and the repository lookup are calls, so they need a closer look. The type lookup is probably a pure classification. GetElementByID could in principle throw on a bad ID, but the chosen end's ID comes from the same connector, so dropping it is very likely harmless. I also check that nothing later in each method refers to the removed names. In testConnector, elementName is kept because it is still used, while supplierId and clientId go. In the tagged-value method, elementName stays and only elementType goes.

One case does change behaviour slightly. In the sorted-list loop, element comes from an as Element cast, and element.Name is read into elementName before the element != null check. A null entry would therefore throw before the guard ran. Without that read, the null check actually protects the block and a null entry is skipped. I think that is the intended behaviour. By contrast, removing nameE in the derived-elements loop changes nothing, because element.Name is read again on the next line with no null check in between.

For testing, the main thing to pin down is unchanged output. Running the schema test against a known model should give the same protocol XML as before, including the CardinalityError entries for ADE attributes and relations made mandatory by a profile. The model comparison and the documentation and schema writers should produce the same results on the same input. The build should also show fewer unused-variable warnings, with no new errors from leftover references. If a sorted list with a null value can be built, a test could confirm it is now skipped rather than failing.